The driver access-mode enum has no single vocabulary. The GC-level driver items say "Get" and "Set", detector items say "GETAndSET", and oven items say "READWRITE". The name "Set" is also misleading: the comment explains that these items can be read as well as written, but the name suggests write-only. Every driver item should use one consistent pair of modes, read-only and read-write, so readers and consumers can tell at a glance what the driver may do with each key. The meaning of each existing entry must not change.

The GC builds a list of its own driver items and then appends each child's items after them, in m_parts order, skipping any child that returns null. Nine entries sit at GC level, and each carries an access mode from eKeyIdentificationAccessModeTypes. Five of them use Get: test_oh, gc.PressureUnits, gc.FW, ControllerVersion and DriverVersion. The other four use Set: gc.PostRun, gc.RunLength, gc.OutletPressure and gc.SignalPref. The comment above the block says the mode marks whether the driver may only get an item or may also set it. So Set really means get-and-set, not write-only.

The underlying problem is naming drift. The same idea is spelled Set here, GETAndSET in the detector temperature items and READWRITE in the oven items. Anyone who reads Set literally could think gc.RunLength cannot be read back, which is wrong. I want the enum to settle on ReadOnly and ReadWrite, and every call site, this one included, to use those names. That enum change is probably made where the enum is defined. I still need to check that the old member names are gone and not left as aliases, since aliases would keep the ambiguity alive.

I translate each entry by its meaning, not its spelling. Get becomes ReadOnly and Set becomes ReadWrite. I could add a separate write-only member so Set keeps a literal counterpart. But the comment makes clear no item here is write-only, and setpoints such as gc.PostRun have to be readable for the method display. The four setpoint-like entries therefore become ReadWrite. The firmware revision, controller version, driver version, pressure units and the unnamed test_oh entry become ReadOnly. Names, defaults, display strings and units stay exactly as they are. So do the entry count and its order, because children's items are appended after these nine.

There are some edge cases. The test_oh entry has empty display name and units. It stays ReadOnly and otherwise untouched; I am not deciding its fate here. gc.PressureUnits is a double but read-only, and that stays so. I also need to check whether anything compares, switches on or persists these modes by name or by numeric value. If the enum's underlying values shift with the rename, stored configurations or anything outside the driver that reads the mode would probably need a look.

Beyond this file, the detector's T.Setpoint and T.State items move from GETAndSET to ReadWrite, and the four oven items move from READWRITE to ReadWrite. Any other component that builds driver items with the old names has to follow, or the build breaks. A detector file also renames a flow constant from UTIL to UTILITY and adds a Utility alias. That change sits alongside this one but is separate from the access-mode question.

A test should build the GC-level list and check several things. There are nine leading entries in the current order. gc.PostRun, gc.RunLength, gc.OutletPressure and gc.SignalPref report ReadWrite. The remaining five report ReadOnly. Child items still follow in m_parts order, and a null-returning child is still skipped. A companion check on the oven and detector items should confirm their setpoint and state keys report ReadWrite, so the whole tree speaks the same vocabulary.